On the knowledge transfer review page, deleting an application, whether by a row's own delete link or by ticking rows and pressing 删除, acts on the wrong table. The applied personal knowledge stays in the list and the database. Company knowledge records may be removed instead. Deleting should remove the applied personal items only.

The page class is Knowledge_KnowledgeTransfer_E. Its grid gvKnowledge lists transfer applications, and its DataKeys carry the ids of those rows. There are two delete paths. The checkbox loop calls Knowledge_EBFL.Instance.DeleteKnowledge_E with each ticked row's key. The single-row handler calls the same method with index. The applications link to KnowledgeInfo with type=2, which the test ties to Knowledge_P ids. So these ids probably belong to Knowledge_P, and passing them to the enterprise delete is wrong. It either misses or hits an unrelated Knowledge_E row that happens to share the number.

In both places I'll call Knowledge_PBFL.Instance.DeleteKnowledge_P instead. Keeping one shared helper is not worth it for two lines. The BindData refresh and the success message stay as they are. A test should do the following:
- apply two personal items;
- delete one through the row command "Delete$n" and the other through a ticked chkSel plus btnDel;
- check that both titles vanish from the page and from Knowledge_P;
- check that the Knowledge_E count is unchanged.